Calls that look up device parameters by number are cluttered with redundant casts. Parameter IDs and sub-IDs are written as `(ushort)151`, `(ushort)92` and so on, and some crawler calls re-cast an object that already has the right type. This makes the switch blocks that write the ventilation, PTC and alarm-contact settings hard to scan. It also hides the few casts that matter: the value types sent to the device. I want these call sites to read plainly while every parameter ID, sub-ID, written value and write order stays exactly as it is.

In the switch over the setting identifier, each branch writes to `dev.Parameters[...]` with `WriteToDevice((byte)n)`. Every index is spelled `(ushort)151`, `(ushort)152`, `(ushort)155`, `(ushort)156` or `(ushort)157`. The branches depend on `IsEnabled`. For "VentZuluft" and "VentAbluft", the disabled branch sets one of 151 or 152 to 1 and sets 155 to 2. For "PtcRegister", the disabled branch writes 151, then 155 with 3, then 156. For "Alarmkontakt", only 157 is toggled. None of this logic needs to change. The problem is noise: the cast appears on every line and adds nothing.

The index casts are redundant because C# implicitly converts a constant int expression to ushort when the value fits. The same holds for the sub-ID literals and the `TryGetValue` keys used elsewhere. All of the IDs involved, up to 2807, are well inside range. So I can drop the `(ushort)` on the indexer and get the same lookup.

The casts on the written values are different, and I keep them. `WriteToDevice((byte)0)` probably infers its generic type argument from the argument. Without the cast, inference would pick int and could send a different width to the device. Where the type argument is given explicitly, as in `WriteToDevice<ushort>(0, 5)`, the bare literal is fine. Here no type argument is given, so `(byte)` stays.

Before relying on the implicit conversion, I still need to check whether the `Parameters` indexer or `TryGetValue` has an int overload. If it does, a bare literal would bind to that overload instead of the ushort one and silently change behaviour. The same check applies to `crawler.RawValue` and `crawler.ReadFromDevice`, whose ID arguments lose their casts as well. Dropping the `((ParameterCrawler)crawler)` casts in the value-string code is only valid if `crawler` is already declared as `ParameterCrawler` there. That is probably the case, since other `ReadFromDevice` overrides take a `ParameterCrawler crawler`, but that method's signature still needs a look. Because the same pattern runs through the date, time, factory-dataset and rule-evaluation code, I clean those up at the same time so the style is consistent.

Since this is meant to be behaviour-neutral, the test I want pins down the device traffic. For each identifier and each `IsEnabled` state, a fake device should record the exact sequence of parameter IDs, values and value types written. That includes the PTC order 151, 155, 156 and the value 3 instead of 2. The same recording should come out before and after the cleanup. Any change in overload resolution or value width would then show up as a failing comparison.